A collection created with zero initial capacity should still accept items, and the range comparer should report an element as equal to itself. Today either case can misbehave, which breaks ordinary use and the comparer contract that sorting relies on.

I want this test file to pin down two edge cases. The first is a QList built with capacity 0. If its growth step scales the current capacity, probably by doubling, then a zero capacity stays zero and the first add fails or loses the item. The fix belongs in QList's growth path so it always makes room for at least one element. I would check that rather than just forbid zero, because callers may reasonably pass 0. The test builds one with an initializer of a single 7 and checks that it enumerates as exactly that.

The second is InRangeComparer. Sorting the three vectors already works, but a comparer must return 0 when both arguments are the same element. A comparer that never returns equality can upset List.Sort. I probably need to change its tie handling so identical inputs compare equal. The existing ordering assertion must still pass, and a new assertion comparing ranges[0] with itself should expect 0.